When a site finishes logging in, the cameras of any saved view that belong to it stay unbound. Their tiles show no title, and the view behaves as if the channels were missing until the user reopens or reloads the view. After each login completes, every view's cameras for that site should pick up their channels, and the view on screen should show their titles right away.

At the end of each login path (the branch that resets channels to CAMERA_TYPE.NULL before saving, the main success path, and the failure path), the code sets up the site's channels and calls WriteSiteInfoToFile. It never goes back to the views. A view's CameraData is bound through SetReference, which per its doc comment refuses a channel still marked NoConnectCamera. So any view loaded before the site connected keeps ChannelInfo null. I plan to add one helper that walks every View in ViewConfig.Instance.ViewList. For each CameraData whose nSiteUID matches the site and whose ChannelInfo is still null, it calls SetReference(pSite). If the camera is in ShowedView.CameraList, it also calls UpdateDisplayContent, so only visible tiles redraw.

I call the helper right before WriteSiteInfoToFile in all three places. That is the point where the channel types are final. Filtering on ChannelInfo == null keeps cameras that are already bound untouched, and running it more than once is harmless. I still need to check whether SetReference is fine with a site whose channels all became NULL on failure. It probably just declines again. I also need to check whether these callbacks run off the UI thread, because UpdateDisplayContent touches tiles. A test should load a view before login, finish the login, and assert the cameras are bound and the visible titles show. A second test should confirm that a failed login does not throw.